The report feature has gaps. The saved flowchart image shows only the arrows and not the blocks. The multi-line report boxes cannot take a line break from the Return key. The report test cannot yet exercise a real editor that loads a demo program, saves it and reopens it, to check that the report fields come back.

In FileTests, the helpers that set up an editor (NewEditor, which creates the sf20-files temp Folder and the temp folder before returning a FroDriver), SaveAs and Open are all private, and so is Folder itself. The report test wants exactly this setup. It wants to start an editor the same way, load デモ１, write a report, save the program to a file in that folder and open it again. Copying these helpers into the report test would give two versions that drift apart: SaveAs switches off OverwritePrompt on saveFileDialog1, and Open wires Ui.FileDialog and Ui.FileAnswer. So I am making them internal and leaving their bodies as they are.

SaveLines can stay private, because nothing else needs it yet. Internal is enough, since both test classes sit in the same assembly and namespace; I don't want them public. The test pins down three things. The report HTML contains each single-line value. A value with a line break survives the Return key on boxes such as kosoBox, which get AcceptsReturn. After saving and reopening, the fields are shown again.